The DPC osquery checker and the osquery runner take their event reporter as a type with an unreadable name, `kZMPKrnc9YHr4pHkJO8`, and send events through a method called `iTqnJY5p8O`. Nobody can tell from these names what the dependency is or what the call does, which makes the checks hard to read, review and test. Both classes should depend on the project's event-reporting interface, `DorlaTor.Core.EventReporter.IEventReporter`, and report through its plainly named method. The events sent, their content and their timing should stay exactly as they are.

Today `DpcOsqueryChecker` stores a `kZMPKrnc9YHr4pHkJO8` and calls `iTqnJY5p8O` on it. It does this once per query with `ReportingEvent.BuildDpcOsquery`, and then once for the overall metric with `BuildMetricDcpOsquery`. The metric is "Could not be executed" with `compliant: false` when `BuildResult` returns null. Otherwise it carries "Compliant" or "Not Compliant" based on `TotalResult`. The logic is fine; the problem is only that the dependency's type and method names say nothing. `OsqueryRunner` has the same opaque constructor and field type.

I want both classes to take `DorlaTor.Core.EventReporter.IEventReporter` and call `ReportEvent`. I would rather depend on the interface than on some concrete reporter class, because then callers can pass any implementation and tests can use a fake. I'm writing the fully qualified name instead of adding a using. That keeps the change small and avoids a clash if a similarly named type already sits in scope. Every call site keeps the same arguments, so the order and content of events stay the same.

Whoever constructs these two classes has to pass something that implements the interface. I still need to find those construction sites and confirm that `ReportEvent` accepts the event type the builders return. A test should inject a recording fake and check three things: one `BuildDpcOsquery` event per query, then exactly one metric event, with "Could not be executed" for the null-result case and the matching compliant or non-compliant status otherwise.